Exporting to PDF through soffice fails on Linux/Mono when the stored path uses Windows backslashes. soffice gets a path that does not exist on the system, so no PDF is produced. The export should work from such paths too.

ExportToPdf builds the soffice command line from x_strPath as given. It quotes the raw path as the input file. The output directory is taken from Path.GetDirectoryName(Path.GetFullPath(x_strPath)). Under Mono, backslash paths may be mapped for the program's own file calls, but that mapping does not reach an external process like soffice. soffice therefore receives a name with literal backslashes and cannot find the document. The output directory can end up wrong as well, because on Linux a backslash is an ordinary character in a file name.

I will normalise the path once, at the top of the method. Backslashes become Path.DirectorySeparatorChar, and the result goes through Path.GetFullPath. That way both the input argument and the --outdir value derive from the same system path, rather than fixing only the directory. On Windows the replace is a no-op, so behaviour there should stay as before apart from the input now being absolute. The new tests run under /tmp paths. A test should check that a backslashed relative path reaches soffice as an absolute, slash-separated path.